In SnapshotOption, the hover texture used by the snapshot alert window's buttons is named as if it belonged to a "go back" button, and its doc comment says the same. That is misleading to anyone reading or styling these buttons. The name and comment should say that this texture is the hover state for the snapshot buttons.

SnapshotOption has a static field, goBackButtonHover, loaded from the exitButtonHover image. Its only use here is in setting up snapshotAlertWinButtonStyle, where it serves as the background for hover, onNormal and onHover. Nothing in this class is a go-back button, so the name probably comes from copying the field from another screen. I'll rename it to snapshotButtonHover and update its summary comment to match. I'm leaving the resource path alone: it still points at the exitButtonHover image, so the buttons look exactly as they do now. Adding a new asset or changing which image loads is out of scope.

The field is public static, so other scripts may refer to SnapshotOption.goBackButtonHover. I'd expect none to, but I still need to check the rest of the project before renaming, because any such reference would stop compiling. The NonSerialized attribute stays, so no serialized data is tied to the name. There is no behaviour change to test. A successful build and an unchanged hover look on the snapshot alert buttons are enough to confirm it.